The simulated scan data needs a second heater, probably one on older firmware, so the heater tests can exercise the start-cycle firmware check against a device that should fail it. Once that device is in the file, the startup and culture test, which expects exactly eight devices in a fixed strongest-first order, breaks. It should expect the full device list again, including the new heater, so the scan list stays fully checked.

The startup test waits until `DeviceManager.Instance.DisplayedDevices` holds exactly eight entries. It then asserts the RSSI sequence from -45 down to -80 in steps of 5, a row count of 8, and that the rows' binding contexts match the devices named gateway through unknown, in that order. The new heater entry in the scan file arrives at -85, the weakest signal. Since the list is sorted strongest first, it lands at the end. So I raise the wait to nine, with the message changed to match, append -85 to the RSSI array, expect 9 rows, and append "heater-v1" to the name list.

I could loosen the check to "at least eight" or drop the order check. That would weaken what this test guards: the full contents of the scan list and its sort order. Keeping exact counts means an extra or missing device in the file shows up here. One thing still needs a look: `_app.Device("heater-v1")` must resolve the new entry by that name, so the fixture's lookup has to find it the same way it finds the other eight.